Several methods in the lobby home screen are hard to follow because their locals have generic or misleading names. The screen-height setup, the daily notice check, the tutorial check, the game-mode ranking request and the mercenary cancel handler all need to be read carefully just to see which value is which. In the cancel handler, a parameter called `charIndex` is really compared against character types. I want these methods renamed so each value says what it holds, while lobby behaviour stays exactly the same: the same notices, tutorial offers, UI height and mercenary slots.

Today `Start` picks the NGUI manual height through a variable called `tex_y`. It starts at 720 and becomes 790, 845 or 960 for the 16:10, 3:2 and 4:3 screen sizes, then goes into `UIRoot.manualHeight`. The name has nothing to do with a texture, so I'll call it `manualHeight` to match the field it feeds. The notice check builds a key of "Notice" plus `CurrentNoticeIdx` and a second key with "Time" appended. It stores these in `text`, `key` and `key2`, where `key2` is just a copy of `text`, and it reads the saved time into `@string`. I'll reduce these to `noticeKey`, `timeKey` and `savedTime`, and call the parsed value `resetTime` and the difference `elapsed`. The reset branch then writes the restamped server time directly rather than through a throwaway `value` local.

`CheckTutorial` has the same problem with `@string`, `text` and `num`. They become `savedGameID`, `gameID` and `tutorialOffered`. The flag is still read only when the saved ID matches the current player's game ID, and it is still written, along with the ID, before the tutorial popup is answered. In the `SELECT_GAMEMODE` case, the `gameRanking` and `onUpdate` locals exist only to be passed once. I'll fold them into a single `GameRanking.Instance().GetRankingList(...)` call with the same delegate and the same `InfinityMode.ID`. That line gets long, and I could keep the delegate as a named local instead. But the surrounding popup cases read more uniformly as direct calls, so I'm folding it.

`CancelMercenaryByPopup` is the one where the names actively mislead. The parameter `charIndex` is compared against `GetMercenary1Type()` and against the type of the item equipped in `Mercenary2`, so it is a character type, not an index. The local holding the second type is confusingly called `charType`. I'll rename the parameter to `charType` and the local to `mercenary2Type`. The mapping stays as it is: a match on the first type cancels slot 0, otherwise a match on the second cancels slot 1, and anything else does nothing.

Each piece of logic keeps its exact form. The comparison stays `elapsed > 86400u`, so exactly one day does not reset the flag. The subtraction stays unsigned, so a stored time ahead of server time still wraps and triggers a reset. `uint.Parse` is still called on whatever non-empty string is stored, and the `GetInt` fallback of 0 still means an unseen notice is shown. The comments above these blocks already describe this behaviour and remain accurate under the new names.

Renaming a public method's parameter can break callers that use C# named arguments, for example `charIndex: x`. I still need to search the project for callers of `CancelMercenaryByPopup` to confirm they pass the argument positionally. Local renames don't leak out of their methods. The PlayerPrefs key strings ("Tutorial", "SaveGameID", "Notice…") must stay byte-for-byte identical, or existing saved state on players' devices would be orphaned.

Tests should pin down unchanged behaviour. For the notice check, cover no stored time with the flag at 0, which shows the notice. Cover a stored time less than or equal to one day old with the flag at 1, which shows nothing. Cover a stored time more than a day old, which clears the flag, restamps the time and shows the notice. For the tutorial, a matching ID with the flag set shows nothing, and a different ID shows the popup and writes both keys. For `manualHeight`, check each screen size and the 720 default. For mercenary cancel, check that each type reaches the right slot and an unknown type does nothing.